ReciboAluguelFacade is a single shared instance, and its methods store the SQL parameter array and the data reader in instance fields. When two requests hit it at once they can overwrite each other's parameters or reader. A list call may then run with another caller's filters or close someone else's reader. Separately, if the query fails before a reader is obtained, the finally block throws a NullReferenceException that hides the real database error. Concurrent calls should stay isolated, and the original exception should reach the caller.

The facade is exposed through one static instance, objReciboAluguelFacade, and the list method assigns the instance field objSqlParameter, a nine-slot array. It fills those slots and then reads into the instance field dr. The later method with twenty-four parameters also assigns the shared objSqlParameter. Because every caller shares the same object, one thread can replace the array or the reader while another is still using it. The list method's finally block calls dr.Close() and dr.Dispose() unconditionally. If ExecuteReader throws before dr is assigned, that call sees null or a stale reader from another call. The resulting NullReferenceException replaces the exception that actually explains the failure.

The fix is to make each method own its state. I'll declare a local SqlParameter[] objSqlParameter in both methods, which shadows the field. In the list method I'll declare a local NullableDataReader dr initialised to null before the try. The finally then closes and disposes the reader only when it is non-null. Locking around the facade would also stop the overwriting, but it serialises every database call for no benefit, since nothing here needs to be shared. Using statements would be tidier, but I'm keeping the existing try/finally shape to limit the scope. I'm leaving the now-unused fields in place and correcting their doc comments, and the comment on the static instance, to say the methods no longer touch them. Other methods in the file may still assign objSqlParameter or dr, so they need a look before the fields can be removed.

A test should show two things. First, two concurrent list calls with different filters each get their own results. Second, when the query throws before the reader exists, the original database exception propagates rather than a NullReferenceException.